The interop wrappers on TutorialSpeechBubble (the constructor taking a SimpleSpeechBubble, Say, and EndSay) carry leftover noise around each native call. Each one pre-initialises the exception out-variable to a default it never reads. Each one stores the invoke result in a local that nothing uses. EndSay also keeps a named null pointer just to pass "no arguments". This clutters the code and probably produces unused-variable warnings. The wanted outcome is wrappers that read cleanly and compile without that noise, matching the same tidy-up across the other wrapper classes, with no change in runtime behaviour.

Right now each of the three wrappers declares `IntPtr exc = default(IntPtr)` and then hands it to `il2cpp_runtime_invoke` as an `out` argument. An `out` parameter is always assigned by the callee, so the initialiser is dead. Each call also assigns its return value to `IntPtr intPtr`, which is never read. All three methods return void, so the native return pointer has no use. In EndSay there is also a `void** args = null` local that exists only to be cast back to `void**` and passed as the argument array.

None of this is a functional bug. It is clutter, and probably the source of compiler warnings about values assigned but never used. The same pattern shows up in the sibling wrapper classes that are being tidied alongside this one, such as SpritePercentUI and the main-menu and component wrappers. So I want this file to match them.

The fix is to declare `exc` without an initialiser and call `il2cpp_runtime_invoke` as a bare statement. EndSay should pass `null` directly instead of going through a named local. I could use `out var exc` inline, as some of the other files do. Here, though, keeping the separate declaration keeps the edit minimal and leaves the argument-building code and comments where they are. Either form compiles to the same thing, because the out parameter guarantees definite assignment before `RaiseExceptionIfNecessary(exc)` reads it.

The things that must not change:
- The early `Il2CppObjectBaseToPtrNotNull(this)` checks in Say and EndSay.
- The argument slot order in Say, with the string first and the dialog target second.
- The constructor's handling of a null bubble as a zero pointer.
- The follow-up `Il2CppException.RaiseExceptionIfNecessary(exc)` after every call.

Passing a literal `null` where the parameter is `void**` is fine, since `null` converts to any pointer type. Methods that do return a value, like GetNavigations elsewhere, still need their result captured and must not be touched this way.

Other files in the project probably carry the same unused `intPtr`/`ptr` locals and dead `default(IntPtr)` initialisers. They should get the same treatment, but each needs a check that its invoke result really is unused first.

A test should confirm behaviour is unchanged:
- Constructing a TutorialSpeechBubble with and without a bubble still reaches the native constructor.
- Say forwards both arguments in order.
- EndSay invokes with no arguments.
- A native exception from any of them still surfaces as a managed exception.

A clean build with no unused-variable warnings for this class is the other thing to confirm.